When the friend gift alert opens, the gold and silver sliders need to start at sensible amounts based on the player's balances. The test should pin this: with 20 gold and 300 silver, the starting values are 10 and 100, each balance cut down to a power of ten.

The test drives the friend flow through joinButton and the DefaultConfirmation dialog. Today it only checks that friendGiftAlert shows the display name "Tester", that revokeFriendship runs, and that the store ends with empty Friends lists. Nothing checks where the gold and silver sliders start. A wrong default, such as zero or the full balance, would pass without notice. Per the comment I'm adding, the test account holds 20 gold and 300 silver. The rule is to take the largest power of ten not above each balance, which gives 10 and 100.

I'll keep this inside the existing test instead of writing a new scenario, because the alert is already open there with known balances. The check matches the "[slider N]" output format on goldSlider/slider and silverSlider/slider. Using two different balances shows that each slider follows its own currency and that the rounding is a power-of-ten floor, not simple halving. Whether the alert's setup code already does this still needs a look.